The rack's visual and collision child objects are named with string literals in one place and found again by separately typed copies of the same strings elsewhere. If either side is renamed, height and rotation adjustments silently stop moving the rack. The names should come from a single source.

Today the height-offset and rotation helpers look up the rack children with FindDescendant(transform, "DSMR_IronRackVisual") and FindDescendant(transform, "DSMR_IronRackCollision"). In another file, the prefab builder creates those GameObjects with the same literals. Nothing ties the two together. Each helper guards with if (visual) and if (collision), so a typo or rename produces no error. The offset or rotation just fails to apply, and the collision can drift from what the player sees. I want the builder and these helpers to reference shared names: MeatRackVisual.RackVisualName for the visual root and RackColliderReconstructor.CollisionRootName for the collision root. Each name lives next to the code that owns that object.

The string values have to stay exactly as they are, because existing prefabs and children are found by name. The builder's creation sites change to the same names. A test should build the rack prefab, apply a height offset and a rotation, and confirm that both the visual and collision children move to the expected localPosition and localRotation.